File-picker controls lose the displayed file name after a postback. The posted form carries only the hidden "<ClientID>_h" id, not the link with the name, so the name ends up empty, and the re-rendered page shows a link with no text. After a postback, each control should again show the file name that belongs to the posted id, taken from the file data.

In OnInit on postback, the file controls read fieldID from the "_h" form field and keep their old value if it is missing. They then overwrite fieldDesc on every postback with Request.Form[ClientID + "_l"]. That element is an anchor and is never posted, so fieldDesc becomes null. The page then renders links with no name. Adding fieldDesc to ViewState is not an option, because OnInit runs before ViewState loads. The name can still be recovered from the id, so when the "_l" value is null I call doLoad(), which reads the name again for the id. When a value is posted, the current behaviour stays the same. The same pattern appears in several controls, including one file that holds two of them, and I probably need to check that each of them gets the fallback. I also need to update the summary and the inline comment that currently say the values come only from the posted form.

The test in the WebForm postback scenario already checks that four "f\d_h" hidden inputs keep the value "7". I'll wrap the post in a SoapServer whose reply returns a dtSYFiles row with FileID2 "7" and FileName "aneks.pdf". I'll then assert that ">aneks.pdf</a>" appears exactly four times, which pins down that the name comes back from the file data after the postback.